Several portfolio and QP tools give misleading or lost results. validate_qp_problem never reports base problem issues, such as duplicate variable names. Markowitz input warnings are built but never shown. The efficient frontier wrongly reports "not monotonic" for the stretch below the minimum-risk portfolio and treats "Optimal…" variants as failures. An all-zero solve is reported as equal weights. Weight parsing can match the wrong asset line. Export paths may point anywhere. Each tool should report what actually happened, and files should be written only inside the working folder.

Right now the QP validator calls ValidateLpProblem and throws the returned string away, so base-level problems never reach the QP report. The validate_qp_problem test for two variables both named x should report "Duplicate variable name: x", and today it can't. I'd rather not duplicate the LP checks. I'll build an LpProblem from the QP's variables, constraints and objective, then lift the bullet lines that follow the "critical issue(s) found:" header, taking only lines that start with "  • ". One LP issue has to be filtered out: "No objective function defined" is wrong when quadratic coefficients supply the objective. Parsing text is brittle, but it keeps the LP rules in one place. The same block probably belongs in the sibling optimization tools class so both validators agree.

ValidateMarkowitzInputs builds warningResult and then falls through to return string.Empty, so its warnings vanish. If I simply return the warnings, the caller breaks, because it treats any non-empty string as a failure. The caller should return early only when the text contains "Validation Failed", which is probably the header of the blocking-error output. That needs checking. Otherwise it prefixes the notes to the analytical or LP-relaxation result, and an empty validation string changes nothing.

The frontier monotonicity check compares every adjacent pair. Below the minimum-risk portfolio, risk correctly falls as return rises, so a correct frontier gets flagged. I'll find the index of the lowest-risk optimal point and start the loop after it. If there are no optimal points, FindIndex gives -1 and Math.Max(1, 0) keeps the loop start at 1. Statuses are compared with == "Optimal", which drops any status that only begins with that word. I'll switch the check, the emoji, the table branch and the summary filter to StartsWith("Optimal") together, so they can't disagree. The test should pin the endpoints: 3.00 % return at 10.00 % risk and 8.00 % at 20.00 %, with no "not monotonic" in the output.

In weight parsing, line.Contains(asset) lets one asset name match a line for another asset whose name contains it. Requiring the trimmed line to start with the asset name followed by a colon matches the "  Stocks: 45.23% (0.45)" pattern the comment describes. When the weights sum to essentially zero, the code invents equal weights, which presents a non-solution as an answer. I'll return null instead, and callers of that helper need checking to make sure they handle null. The weight variables are named "w_" plus the asset. I'm renaming them to "x_", probably to match the prefix that other code reading these variables expects, but I want to confirm that reader before relying on it.

The factor model, PCA and CSV exporters write wherever the caller points. A small OutputPaths.InWorkingFolder helper resolves the full path, rejects anything whose relative path climbs out of the current directory or is rooted, and returns the full path. The analytics CSV export uses it too. The tests must then write relative names: the PCA test exports a GUID-named file and checks that the components file has the header "Variable,PC1,PC2", and the portfolio export test uses a relative folder instead of the temp path.

Beyond the frontier endpoints, the tests should cover the duplicate-name QP case and a QP with only quadratic terms passing without the missing-objective issue. They should also check that a Markowitz run with warnings still returns a solution with the notes prepended.